Removing a custom curve that is currently selected leaves it in the selection. The selected-curves collection and the single selected curve then still point at a curve that has been disposed and is no longer in the list. Removal should also clear that curve's selection.

Right now RemoveCustomCurve disposes the curve and then, under a lock on m_customCurves, takes it out of the collection. It never touches the selection, so if the curve was selected, SelectedCustomCurves and SelectedCustomCurve keep a reference to a disposed object. Anything bound to the selection could then work on a dead curve. A DeselectCustomCurve method already exists. Calling it at the start of RemoveCustomCurve, before Dispose, means any listeners to the selection change still see a live curve. I want to reuse that method rather than clearing the selection fields by hand, because whatever bookkeeping and notification it does then stays in one place. I still need to check that it does nothing harmful when the curve is not selected.

The test adds a curve, selects it, removes it, and then asserts that SelectedCustomCurves is empty and SelectedCustomCurve is null. That pins down both the collection view and the single-item view of the selection.